Updating a selection that holds both a code-generated part and a plain part currently treats every part as code-generated. The plain one gets the IPROCodeGen extension attached and gets updated too. Only parts that already carry the extension should be updated, and other parts should be left as they are.

The helper getCodeGenEDO decides whether an element counts as code-generated. It calls GetExtensionObject("IPROCodeGen.IPROCodeGenEDO", true), and the true flag asks for creation, so every element it checks ends up holding the extension object. The check therefore always passes, and the update path, probably UpdateOnlyIPROCodeGenElements, treats every selected part as code-generated. Asking without creation (false) makes it a real test. I'll update the doc comment to match, because it currently says creation is wanted. A missing object or an exception still yields False.

For the test, I select "Base" and "Cover" and drive UpdateOnlyIPROCodeGenElements through a dlgUpdateParts form whose progress maximum is the selection size. It should record one updated element while the progress bar advances for both. Then "Base" must still have no extension object when queried without creation, which confirms the check no longer attaches it.